The pipe-backed read stream returns corrupted data when the underlying pipe hands back fewer bytes than requested. Leftover bytes of a Data packet are then taken as the next packet header. After an EOF packet, a further Read also tries to parse the pipe again. Reads should return exactly the payload bytes in order, however the pipe splits them, and every read after EOF should return 0.

Right now Read makes a single pipe.Read for any leftRead carried over from the previous call. It then enters the loop and reads a PacketType. The Data case reads the size, makes one pipe.Read for min(size, count - read), and sets leftRead = size - r. The bug is the assumption that pipe.Read fills the request. On a short read, leftRead stays positive, but the loop moves straight on to reader.ReadInt32(). That treats payload bytes as a packet type and desynchronises the whole stream. The EOF case also returns without setting EOF, so the next Read parses the pipe again instead of ending.

I'll move the leftRead drain to the top of the loop and `continue` after each pipe.Read. That way a packet's bytes are always used up before another header is parsed, whether the carry-over comes from the previous call or from a Data packet just seen. The Data case then only records leftRead from the size field, and there is one copy path instead of two. A zero-size packet just falls through to the next header. The EOF case sets EOF = true. I'd check that Read returns 0 early when EOF is already set, so later calls don't touch the pipe. A test should feed a pipe that returns data in small pieces. It should cover packets larger than count and several packets in one call, and check the bytes, the position, and that repeated reads after EOF return 0.